When the parallel stress range is smaller than the normal stress range, the von Mises effective range comes out as zero. Any shear and normal stress is ignored, so the capacity assessment understates the stress range in those cases. It should return a real, nonzero effective range there.

`VonMisesRange` branches on whether `sigmaParallelRange` is at least `sigmaNormalRange`. The first branch computes a combined range. The else branch returns 0.0 outright, and the comment above it calls that intended. So a detail with a small parallel range but a real normal or shear range reports no effective stress. That is physically wrong, and downstream capacity checks probably treat it as harmless.

I'll keep the branch and replace the constant. The new result is `gamma` times the square root of `Beta0` times the normal range squared plus `Beta2` times the shear range squared. That drops the parallel contribution but keeps the normal and shear terms. I reuse the existing `Beta0` and `Beta2` factors rather than introducing new ones, so the weighting stays consistent with the other branch. I'll also reword the comment so it no longer says the result is 0.

The boundary where parallel equals normal still takes the first branch, and I leave it alone. If both normal and shear ranges are zero, the else branch still yields 0.

A test should cover a case with parallel below normal and nonzero shear, checking the value against the formula. It should also confirm that the result scales linearly with `gamma`, and that the parallel ≥ normal path is unaffected.